In TableViewerSupport, the local helper that builds a table viewer for the record and for each table part is named `ss`. The name says nothing about what it does, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour should stay unchanged.

TableViewerSupport declares a local function `ss(ITableLike entity, Parameter.Collection parameters, bool withStat)`. It calls it once for `@_.Metadata` with the record's parameters and `withStat` true. It then calls it once per entry in `@_.Metadata.TableParts` with null parameters and `withStat` false. The body creates a builder through `Helper.NewTableViewerBuilder(this, entity)`, assigns `Parameters`, and wires up `DoGetRecords`. So the function writes or configures a table viewer, and the name `ss` hides that.

I'll rename it to WriteTableViewer and update both call sites. It is a local function, so nothing outside this method can refer to it, and no other file needs to change. I'm keeping it local and leaving its signature alone, because promoting it to a member isn't needed for clarity. Behaviour is identical, so existing generation output should match byte for byte. No new test is needed beyond confirming that the build succeeds and the output is unchanged.